When the registry "Default" value in eSettings+ names no existing profile, the FTP load and save dialogs end up with no profile selected in the profile combo box. They should fall back to the first profile instead, so the user always starts with a usable selection.

Today frmCaricaFTP and frmSalvaFTP bind the subkey names to cbProfilo and then set SelectedIndex straight from FindStringExact on the "Default" value. If that name matches nothing, FindStringExact returns -1 and the selection is cleared. A comment in frmSalvaFTP notes that binding the data source already selects the first profile and opens prof for it, so the -1 discards a valid state. My fix is to take Math.Max of the current SelectedIndex and the lookup result. That keeps the index binding already chose when the default is missing, and with no profiles at all it stays at -1. This is simpler than adding an If around the lookup.

The test that checks the preselected profile compares against the default's name, ignoring case, so it breaks in the fallback case. It should instead assert that SelectedIndex equals Math.Max(0, FindStringExact(default)). That covers both the matching-default case and the fallback to index 0.